The role component's animation methods are being reworked so their leading parameter has to be given explicitly, and the old extra options on play and load calls are going away. This UI panel still calls the attack and relax animations with no arguments, so it will stop compiling. The reward sequences here should keep playing the attack and relax animations exactly as they do today.

In this panel the DOTween sequences call `_role.PlayAttack()` and `_role.PlayRelax()` with no arguments. The attack call fires in a callback before the 1.8 s and 0.5 s intervals. The relax call fires after the 4.25 s wait, together with sliding `m_FishRewardRoot_RectTransform` and `m_Static_RectTransform` back and clearing `_isGetRole`. With the role API changing, those argument-less calls probably no longer resolve. The simplest fix that keeps today's timing is to pass 0 as the leading argument at every call site. That is probably what the old default amounted to, but I still need to check it against the role component. A shift there would stack on top of the sequence intervals and put the animation out of step with the bar movement.

I'm not adding a no-argument wrapper to the role class, because the other panels are also being changed to pass the value explicitly. One sibling panel also drops `isLoop` from `PlayRelax(3f)` and stops passing the extra loader flags. There are four call sites here: two attack and two relax. A check should confirm that the attack still starts before the wait intervals and that relax still coincides with the bar sliding back.